Calling the wall line-hit and circle-hit queries is more verbose than it needs to be. Callers usually have no class type to ignore or restrict to, and still have to spell out -1 for every trailing argument, as with LineHitWallObjs4, LineHitWallObjs6 and CircleHitClosestWallObjs. New code, such as a boss hand that traces a path toward the player, is due to call these often. It should be able to pass only the positions and collision flags it cares about, while existing calls that give every argument keep working exactly as they do now.

Today LineHitWallObjs4 and LineHitWallObjs6 forward to LineHitAllObjsSuper with the class-type arguments passed straight through. The convenience overload just above them already passes -1 for classTypeOnly and for the trailing class-type parameter of LineHitAllObjsSuper, so -1 probably means "no filter" here. CircleHitClosestWallObjs takes two "only" class types, and callers that want a single one still have to pass a second.

The smallest fix is to give those trailing parameters optional defaults of -1. On LineHitWallObjs4 and LineHitWallObjs6 that covers classTypeIgnore, classTypeIgnore2 and classTypeOnly. On CircleHitClosestWallObjs it covers only classTypeOnly2, because the earlier ignore and only arguments are more often meaningful there, and I don't want a default to silently mean "match anything" when a caller forgot one. I am choosing this over adding more overloads. This file already has a lot of numbered variants like Objs4 and Objs6, and more of them would add to that. Because defaults are a compile-time feature, existing call sites bind exactly as before and behave the same. The floor query LineHitFloorObjs on LevelObj gets defaults of -1 on classTypeIgnore2 and classTypeOnly so that the floor and wall calls read alike.

One edge case is overload resolution. Another method with the same name and a prefix-matching parameter list could turn a short call ambiguous, so I need to check the other overloads and make sure nothing in this file already has that shape. A test should confirm two things: a call that leaves out the trailing arguments returns the same object as the explicit call with -1, and explicit non-default values still filter as before.